The grabber raises each incoming block on a fresh thread, so viewers can receive blocks concurrently and out of order. A slow handler on an early block lets later blocks overtake it. Viewers need blocks delivered strictly in the order they were read.

Today FireNewStringIncoming and FireNewStringIncomingUnfiltered each start a new Thread for every block, and that thread invokes the event. Nothing orders those threads, so handlers run concurrently. If one viewer is slow on the first block, the next blocks can reach it first. There is also a race: the event is checked for null and then read again inside the thread, so a viewer unsubscribing in between can leave a null delegate to call. I will raise the event synchronously on the grabber's own thread, one block after another. I could instead keep threads and add a queue or a lock, but that adds machinery just to recover the order that plain sequential invocation already gives. The cost is that a slow handler now holds up the grabber, and I accept that. I copy the delegate into a local once, test it, and call the local, which removes the null race.

Both the filtered and unfiltered paths change the same way. Callers may have relied on handlers running off the grabber thread, so viewer code probably needs a look for UI marshalling or blocking work. The test should subscribe a handler that sleeps on the block starting with "row 0\r\n". It should then check that the blocks still arrive in order and that the expected block count is unchanged.